In the panel code that talks to the S7 controller, the variable passed as the second argument to every read and write call is named `DBNummer`. Every one of these calls targets the M area with `Kennung` 0x4D, so the value is really a byte offset (20 to 25), not a data block number. The read routine also calls its byte count `WordLen`, while the write routines call the same kind of count `VarAnz`. These names mislead anyone who maintains the addresses. The names should match what the values mean, and the program's behaviour should not change at all.

Every routine here that reads or writes the controller follows the same pattern. It declares locals, sets `Kennung` to 0x4D, fills in an address and a count, and calls into `MpiDLL`. The status read in `WerteAusCPULesen` fetches 6 bytes starting at 20. The other routines write a bit at 20, a byte at 21, a word at 22, a byte at 24 and a bit at 25. The comments next to most of these calls already describe the second argument as an "M-area offset". The local that carries it, however, is declared as `DBNummer` in all of them, as if it held a data block number.

The mismatch probably comes from copying one template that was first written for DB access and then pointing it at merker bytes without renaming anything. The result is that someone reading `DBNummer = 22` next to a comment about "offset 22" has to work out which one to believe. That matters because the comments explain how the written offsets overlap the 6-byte read buffer. For example, offset 21 ends up in read byte 1, and the word at 22 covers read bytes 2 and 3. Anyone who moves an address needs that relationship to be obvious.

I'll rename `DBNummer` to `ByteAdresse` in all six routines. In the read routine I'll also rename `WordLen` to `VarAnz`. Its own comment already says "Anzahl der zu lesenden Bytes", and the write routines use `VarAnz` for their counts, so the name then means the same thing everywhere. I considered two alternatives. One is to leave the names and strengthen the comments. The other is to pull the offsets into shared named constants. The first keeps the misleading identifier, and it is the identifier that shows up at the call site. The second is a bigger structural change than this cleanup needs. A local rename keeps each routine's shape exactly as it is.

The arguments are passed by position, so the `MpiDLL` wrapper signatures don't need to change for this to compile. Whatever names those parameters have in the wrapper declarations still needs a look. If they also say "DB number", that is a separate wording question, and probably one the DLL documentation decides. The `Kennung` comments list D = 0x44 as a possible area. I suspect that for a D-area access the same argument might mean something else, but that is unclear to me and needs checking. None of these routines uses that area, so `ByteAdresse` is accurate for every call as written.

For edge cases, `WerteAusCPULesen` does not already declare a `VarAnz`, so the rename there does not collide with anything. Each write routine declares its own locals, so renaming is purely local per method. The assigned values (20, 21, 22, 24, 25 and the count 6) stay exactly as they are. So do the argument order, `BereichNr` = 0 and the error handling through `MPI6_GetDLLError`. I need to catch every use inside each method, the declaration, the assignment and the call, or the build fails. The compiler will flag any I miss.

Because the change is only a rename, a check should confirm that nothing observable moved. The project must build. Each `MPI6_*` call must still receive the same area, address, count and area number as before. If a stub of `MpiDLL` can record its arguments, I'll compare the recorded calls against the previous values. Otherwise I'll run the panel against a controller and confirm that the slider, switch and button still land in the same read-back bytes.